Old log cleanup does not reliably delete the files it decides are too old. When a `.log` file's name parses as a date but is not written exactly as `yyyy-MM-dd.log`, the cleanup tries to delete some other path. It logs a failure or silently misses the real file, and old logs pile up. Cleanup should delete the actual file it judged to be older than the configured maximum age, whatever its exact spelling.

Right now the cleanup loop takes every `.log` file and strips the extension. It runs the rest through `GetDateFromName` and keeps the dates older than `maximumDays` relative to `startTime`. Then it passes only the `DateTime` to `DeleteLogFile`. That method rebuilds the path as `logDirectory.FullName + "\\" + dt.ToString("yyyy-MM-dd") + ".log"`. So the file we delete is a reconstruction, not the file we looked at. This holds only if every name that parses is exactly in that canonical form. If `GetDateFromName` probably accepts other spellings (unpadded parts, a different separator), or the extension is matched case-insensitively as `.LOG`, the rebuilt path can differ from the real one. `File.Delete` then does nothing on a missing path, and we still log "has been deleted". It could also hit a different file.

The fix is to carry the real `fileInfo.Name` through the query and use the date only as a filter. I'll do the date test inline, with a pattern match on the nullable result, so names that don't parse are still skipped. `DeleteLogFile` takes the file name and joins it to the directory. Its per-file try/catch and log messages stay as they are. `startTime` is still captured once. A test should check three things: an old file whose name parses but isn't canonical actually disappears, a recent file is kept, and a non-date `.log` name is left alone.